The dispose helpers for the transfer object and the book and resource task managers cast each field to IDisposable before calling Dispose. These casts are redundant noise that makes the cleanup code harder to read. We want plain, cast-free dispose calls with the same behaviour.

Each helper checks its field (_transfer, _bookTaskManager, _resourceTaskManager) for null, calls Dispose through an explicit ((IDisposable)x) cast, and then sets the field to null. Calling Dispose directly on the field's declared type only compiles if that type exposes a public Dispose. That is probably true, since the same cleanup is being applied elsewhere, but it still needs a look. If any of these types implements IDisposable explicitly, the direct call would fail to build, and that field would have to keep its cast. The same redundant-cast cleanup is going on in related files, so I'm applying it consistently here.

The null check and the reset to null stay exactly as they are, so the control flow doesn't change. If each type's public Dispose is the IDisposable implementation, the method invoked is the same one. A clean build is the main check. Any existing tests that dispose these objects should still pass, and there is no need to pin down new behaviour.